A test that checks imported pages are saved as JPEG files in the temp folder opens each file to read its format and never closes it. The open handle can lock the temp file, which may break later loads, cleanup or other tests. The file should be released once the check is done.

In the loop over the document pages, the test casts each page to DCPage, checks that its PageData path starts with the temp path, and then calls Image.FromFile on that path just to compare RawFormat.Guid with ImageFormat.Jpeg.Guid. The Image it creates is never disposed, and GDI+ keeps the file open for as long as the Image lives. So each temp JPEG probably stays locked until the finalizer runs. Right after that, the same path goes to ImageImporter.SafeLoadDisplayImage, and anything that later tries to delete or rewrite those temp files could fail at random.

I'll wrap the loaded image in a using block that covers only the format assertion, so the handle is freed before SafeLoadDisplayImage and the color checks run. I could instead read the format through a stream or reuse the loaded display image, but those would change what the check covers. The assertion itself stays exactly as it is. Nothing else needs to change.